The scenes our builder generates name the camera "Main Camera" and the UI parent "UI Root". Those names probably don't match what the rest of the project expects, so anything that finds these objects by name can miss them. The camera should be named "MainCamera" and the UI parent "UI", in every generated scene.

The builder makes every object through Go(name). Cam defaults its name to "Main Camera". The main-menu scene and the titled scene both create their UI parent as "UI Root", and hang the Menu or Title objects beneath it. My reading is that other code or saved scenes refer to these objects as "MainCamera" and "UI". That is an inference: I still need to search the project for lookups by these names before I'm sure this is the whole fix. The simplest consistent fix is to change Cam's default argument and both "UI Root" literals. I don't want callers passing names explicitly, because every caller that relies on the default should get the right name automatically.

Callers that pass their own name to Cam keep that name. Children stay under the renamed parent, so paths like "UI/Menu" are the ones to check against any hard-coded paths elsewhere. Setting the GameObject's name doesn't set Unity's MainCamera tag, so if Camera.main is relied on, the tag needs a separate look. A test should build each scene and assert that a camera object named "MainCamera" exists and that "Menu" or "Title" is a child of an object named "UI".